In the dance scene, pressing Back while the first difficulty popup is open selects the beginner dance and its tutorial. When the dance then starts, the popup's dance mask stays on screen. Choosing a difficulty with a button does not leave it behind. The Back path should clear the mask in the same way.

Today the back-home handler in GameDanceSceneManager does one thing when mSelectHardPopupObj or mSelectHardPopupObj_Tutorial is active. It sets mDanceDataFile to "dance_normal.json" and continues into the first-open-invitation and tutorial flow. It never hides mDanceMask. The button path probably turns the mask off somewhere along its way. Going through Back skips that, so the "UI - Texture - Mask" under "UI Root (2D) - Dance" is still active when dancing begins. I will deactivate mDanceMask at the top of that popup branch, which covers both popups. I prefer that to hunting for a later reset that both paths share. I will also reset MiniStoreShowTime to 0 where dancing starts, next to mStartDanceTime, so that timer begins fresh for each dance.

In the existing DanceTests case I will add a check after the second Escape. Once the tutorial popup is gone and the first prompt is in place, the mask under the dance UI root must be inactive. That pins down the parity with the button path.